The lazily built name-to-value lookup tables in the generated message enum classes use meaningless or inconsistent field names, such as `__staticInitializedDict__`, `bpi`, `bph` and `bpm`. They should share one descriptive name so that the valueOf code reads clearly and is consistent from class to class.

In this store response class, valueOf reads a private static dictionary into a local. If the field is null, it builds a new map holding ten response names with their integer codes, then stores it back into the field. The only issue is the field's name, `__staticInitializedDict__`. It says how the field is initialized but not what it holds. The guild and party enum classes use opaque names like `bpi`, `bph` and `bpm` for the same pattern. I am renaming all of them to `nameToValue`, which describes the mapping and matches across classes.

This is a pure rename. The lazy build, the unlocked publication and the ten entries all stay as they are. The doc comment already explains the benign race, so it needs no change. I must update every read and write of the field within the class, and the other enum classes get the same treatment. Existing valueOf tests should still pass, including a known name, an unknown name and a null input. No new tests are needed.